Two problems in the text list editor. When I import a file into the list that is open, the stored list changes but the editor still shows the old rows, so rows added by the import stay hidden. Also, "Remove language" from the cell context menu sometimes does nothing. By the time the command runs, the mouse has often left the table, and the command loses track of which language column was clicked. The editor should show imported rows at once, and the command should remove the language that was clicked.

In the import path, the `else` branch writes each object in `textListSet` back through `SystemInstances.ObjectMgr.SetObject` and then finishes the progress bar. Nothing refreshes the editor. The import can change the very object this editor displays, so its rows go stale. Edited values still match the stored data, but new rows do not appear. I will call `LoadTextList(true)` after the objects are stored, inside that branch, so the view reads them again. The existing import test only checks rows that already existed. I will add an `E3` row to the import file and assert it shows up as a third node next to "Too large" and "Too small". I will keep the check that `E2` still holds "Too small".

The language removal problem is in the tree table's focus logic. `GetFocusedNode` reports column -1 once the mouse is off the tree. `RemoveLanguage` probably uses that column to decide which language to drop. Choosing the menu item moves the mouse away, so the column is lost. Guessing the column from the cursor position is not reliable here. The better fix is for the tree to remember the column that was pressed and keep reporting it when the mouse is elsewhere. The navigator test that expects -1 has to be renamed and changed to expect column 0, the column that was pressed. Other callers of `GetFocusedNode` that rely on -1 still need a look.

The new test opens the errors list and pumps messages. It clicks a cell in column 2 of the first node, probably with the right button. It then closes the menu with Escape and moves the mouse above the table, outside it. After that it calls `RemoveLanguage` and saves. It asserts that the stored list has no languages left, which shows the clicked language was removed even with the mouse off the table.